The game's opening sequence has no end-to-end coverage. When the game is asked to enter the intro state, the intro cutscene should start, fire its timed events at their fire times in time order, even when they were authored in a different order, and hold the game in the intro state while it plays. Once the intro's camera animation reaches its final shot and finishes, the game should move on to the Path state by itself. A regression anywhere in this chain leaves players stuck on the intro or skipping it, so the whole sequence needs a test.

An existing test already checks that a cutscene fires its events in time order, but only in isolation. Nothing yet checks the real intro flow. In that flow a game-state handler for GameIntro enables a cutscene, a handler object starts it, events act on objects found by string reference through the HashManager, and the camera's final animator state carries a behaviour that should end the intro and move the game on. Each piece may work alone while the wiring between them is broken. So I want one scene built the way the intro is authored: a GameIntro object built while inactive, holding a Director with a Global group, a track and events, plus the handler and a CutsceneCamera animator with a "Shot" state leading to a "Last" state. The test environment probably needs extra support for animator states, transitions, state behaviours and cutscene handlers, and I still need to check each of these.

For the events I author the 2 s activate before the 1 s deactivate, so order by fire time is what matters. The door starts active, so each toggle is visible. I check the deactivation at about one second after OnCutsceneStart and the reactivation at about two seconds, with a small margin for frame steps. After that the game must still be in GameIntro. Then, with a Path handler present so the state change has a target, the game should reach Path within a generous frame budget. I bound the waits with RunUntil so a broken chain fails instead of hanging. A small helper that creates a child object keeps the nested setup readable.

A related gap is PlayMaker logic that waits on a game state. So I also want an FSM test: a state using the on-game-state action should stay in "Wait" until the game reaches Path, then follow its event to "Open".